The OLE DB member of the data provider enumeration is named `Ole`, which does not match the .NET namespace `System.Data.OleDb` or the naming used for the other providers. Users configuring a provider have to guess at a short, inconsistent name. The OLE DB option should be called `OleDb` everywhere a provider is chosen, so configuration reads naturally and matches the underlying ADO.NET provider. Opening connections, building commands and filling adapters must keep working for OLE DB.

`DataInterface` branches on `Config.Provider` in several places: when it creates `mConnection`, in two places where it builds `mCommand` and attaches `Pair` parameters, and when it wraps the command in a data adapter. Each of these has a case for `DataProviderType.Ole` that creates the matching `System.Data.OleDb` object. I am renaming the enum member to `OleDb` so it lines up with the namespace. Once I do, every one of these `Case` labels stops compiling until it uses the new name.

I am doing a plain rename rather than keeping `Ole` as an obsolete alias with the same value. An alias would keep the awkward name visible in IntelliSense, and it would let two spellings spread through the code. The enum definition probably lives in another file, so it has to change as well. I also need to search the project for any other uses of `DataProviderType.Ole`, such as config parsing, defaults or tests.

If the provider is stored as text and parsed by name, existing settings that say "Ole" will stop resolving after the rename. I need to check how `Config` reads it. If it stores the numeric value instead, keeping the member's underlying number the same avoids the problem. A test should confirm that choosing `OleDb` creates an `OleDbConnection`, an `OleDbCommand` carrying the given parameters, and an `OleDbDataAdapter`. It should also confirm that the Odbc and Sql branches are unaffected.